When decoy letters are marked on the keyboard, any real tile that holds the same letter as a decoy also gets marked. The player then loses a letter they actually need. Only decoy tiles should ever be marked this way.

The loop walks KeyboardLetterProgress against RandomLetters. It flags an entry when its letterValue equals a decoy's letterValue, provided its letter_state is not already CORRECT. Letter value is the only test, so a real tile sharing a letter with a decoy (for example, an "E" in the answer while an "E" decoy also exists) passes it too. Matching by object reference looks tempting, but when a word is reloaded the decoys are probably held as separate objects, so reference equality would miss them. Instead I keep the value comparison and also require letterTrueIndex == -1, which looks to be how decoy tiles are identified.

Edge cases: several decoys can share one letter, and since the loop is nested, each still matches. A real tile with the same letter must stay untouched whatever its state. I still need to check that every place creating decoys sets letterTrueIndex to -1, including the reload path. A test should place a real letter and a decoy with the same letter, run the marking, and confirm that only the decoy changes. It should then repeat this after reloading the word.